When a user edits image data in a folder that has no loaded image database yet, the first edit is not saved. The list view shows the change, but the images.dat written to the folder does not contain it, so the edit is lost on reload. The image database files opened in the change and assign handlers are also never released, which probably keeps images.dat locked after an edit. Edits should reach disk every time, and the file should be free once the handler returns. Separately, thumbnail image indices need to start at 4 instead of 3.

In OnImageDataChanged, when the request comes from this list view and no database is loaded, the code builds an ImageDatabaseFile from the folder and stores a clone of its ImageDatabase in m_ImageDatabase. The existing comment says this is deliberate: the two start the same but are separate objects. That is the bug. The edits are applied to m_ImageDatabase, but the file written later still wraps the original, unedited database, so the first edit never gets into images.dat. Neither OnImageDataChanged nor OnImageDataAssign ever disposes the ImageDatabaseFile it creates, so each call probably leaves a handle or buffer open.

I want to keep the clone so the control owns its own database. After cloning, I will dispose the file built from the folder and create a new ImageDatabaseFile around m_ImageDatabase, so the save writes the edited object. The other option is to stop cloning and share the file's database, but that would tie the control's state to an object we are about to dispose. I am assuming an ImageDatabaseFile constructor that takes an ImageDatabase exists, and I still need to check that disposing the wrapper does not dispose or clear the wrapped database. If it did, m_ImageDatabase would break after the first save. I will update the comment to match.

For release, I will declare imgdbfile as null before the try in both handlers and dispose it in a finally. This covers the early returns inside the try and the catch path, where imgdbfile may still be null. In the rebuild branch the first instance is disposed before the variable is reassigned, so nothing is disposed twice. I am raising MIN_IMAGE_INDEX from 3 to 4, probably because a fourth reserved image now comes before the thumbnails. I should check which code reads that constant.

Tests should cover three things. First, the first edit in a folder with no loaded database is present in images.dat when the folder is reloaded. Second, images.dat can be deleted or renamed right after either handler returns, including after an exception. Third, thumbnails map to index 4 and above.